When the combat scene starts without coming from the map, as it does from the developer menu, no combat level is set up, so there is nothing to fight. The scene should supply a default test level in that case: a zombie, then a soldier, plus a doctor as an extra enemy.

The host code builds the combat scene by hand. It creates the managers, the field layers, the player, the enemy attack panel and the back generators, then calls Hud and Messages and activates the root. No CombatSettings object is created, even though the comment I'm adding says the start-without-map path finds the level by its tag. Without that object, a developer-menu start has no enemy setup. I'll add an inactive "CombatSettings" child under root and tag it "CombatSettings". On it I'll put a CombatSettings component with two enemy columns, each holding one EnemiesCount with count 1. The first uses the Zombie prefab and the second the Soldier prefab, both looked up through GameData.Instance.m_enemyPrefabs indexed by EnemyId. One ExtraEnemies entry adds a Doctor with count 1.

A small lambda builds each column so the two don't repeat the nested New calls. Indexing the prefab array by the enum's int value assumes the array order matches EnemyId, which probably needs a check. The "CombatSettings" tag probably also has to be defined in the project's tag list. A test should confirm that a developer-menu start finds the tagged object and spawns a zombie, a soldier and a doctor.